The add-in sync module can't build its sync menu items with object initializers. Today a SyncMenuItemViewModel can only be made through its constructors, and its image type is fixed once built. The module needs to create items by setting the command, label and image type directly. It also needs those properties readable under simpler names.

Right now SyncMenuItemViewModel is built only through constructor overloads. One overload takes an image type and sets both _menuType and SyncMenuItemAutomationId. The other leaves the automation id null. The menu type lives in a readonly field, so nothing can change it after construction. The add-in sync module wants to write its items as object initializers with Command, Label and ImageType. That needs a parameterless constructor, settable properties and a field that is no longer readonly. So I'll add an empty constructor and drop readonly from _menuType.

I don't want a second set of state. Command and Label just wrap SyncCommand and SyncString, and ImageType reads and writes _menuType. Existing bindings on SyncCommand and SyncString keep working, and both names always agree. One edge case: the parameterless constructor leaves SyncMenuItemAutomationId null, like the non-image overload. I should probably check whether the view relies on that id being present. A test should pin down that setting Command, Label or ImageType is visible through SyncCommand, SyncString and the menu type.